The Dostaw and Odbior detail forms each repeat the full list of column reads and blank defaults for their table, about forty fields each. The matching browse screens repeat the same lists again. Any new or renamed column has to be edited in several places, and the form and browse can quietly drift apart, so one screen shows or initializes a field differently from the other. I want each table's "read a row" and "blank a new record" rules defined once and shared by its browse and its form. Behaviour must stay as it is today, including create mode and missing rows.

Right now the form's DataInitialize(int RowNumber) does everything inline. It calls tableDostaw.ResetIdentity(). Then, if we are not in create mode or RowNumber is not 0, it returns false when DataSourcetableDostaw is null or has no such row. Otherwise it reads the DataRowView and calls ReadIdentity, ReadSyKth, ReadNazwaKth, and so on down to ReadAlpha_42. In create mode with RowNumber 0 it instead sets every field to its empty value: zeros for the numeric sub-fields, "" for text, Dates.InitialDate for dates, false for the Tak_Nie_P flags. It then returns true. The browse class for the same table has its own ReadRecord and BlankRecord overrides that spell out the same two lists against the same tableDostaw shape. Odbior has the identical duplication.

The real problem is that these lists are copies of each other and nothing keeps them in sync. Each table should have one owner for its field list. The browse class is the natural home, because it already names the operations ReadRecord and BlankRecord. So I am moving the bodies into shared static routines on the browse type, which take the table and a row, or just the table for blanking. Then the browse's own overrides and the form both call them, and the form refers to them as Browse_DostawTable.Read and Browse_DostawTable.Blank.

On the form side I want it to look like the browse: small hooks rather than one big DataInitialize. That means overriding ResetIdentity, ReadRecord(DataRowView) and BlankRecord. The control flow would then live in the form's base class: resetting identity, the create-mode/RowNumber check, the null and HasRow guard that returns false, and the ReadRow call. I still need to check whether that base DataInitialize already works this way or has to be rewritten to do so. If it has to change, every form deriving from it is affected, so I need to look at which forms still override DataInitialize directly. I could have the form reuse the browse instance or inherit from it instead, but the two have different base classes and lifecycles. A static helper that takes the table object is the least coupled choice.

For edge cases, the exact condition has to survive: blanking only when IsCreateMode is true and RowNumber equals 0. Create mode with any other row number still reads. The null data source and the missing row must still give false and leave the record untouched apart from the identity reset. ResetIdentity must still run before both branches, because blanking never touches identity. Blank in particular sets SyKth.Konto_anal_, TRRU.Nr_kolejny and the like through their sub-members. Those assignments have to move unchanged, not be replaced by new objects.

Odbior gets the same treatment in its form and browse, using its own Browse class's helpers. The remaining files in this family probably follow the same pattern and are worth converting together, so that no copies are left behind.

A test should load a known row through the form and through the browse and check that every field from SyKth to Alpha_42 matches. It should check that create mode with RowNumber 0 gives the blank defaults, including Dates.InitialDate and false flags. It should also check that a row number past the end, or a null source, still returns false. The same set should be run for Odbior.